A friend's PvP battle list can't show a player's standing, because the account's user metadata never records the active character's PvP results. It should carry the character's name, level, power, victory points, wins and losses. It should also refresh once the server returns PvP stats and after each reported match, so friends who look the player up see current numbers.

UpdateLocalUserMetaData today writes only items like LastActive into loginResponse.user.meta. It then serializes the meta and sets UserIsDirty when the result differs from the previous JSON. No PvP data goes in, so a friend reading this player's meta for a battle list has nothing to show. I'll add the standing inside this method. That way it goes through the same dirty check and upload as the other meta instead of a separate save path. The keys are victoryPoints, characterName, characterLevel, characterPower, win and loss. Level and name come from Client.ActiveCharacter*, and the rest from PvPManager, with power, wins and losses keyed by the character name.

The edge case is a session that hasn't loaded PvP stats yet. Writing zeros there would wipe a real standing. So I only write when PvPManager exists and its new HasStats (backed by init) is true. PvPManager also has to call UpdateLocalUserMetaData after ReportMatch updates the stats. A test should win a fight and check that a friend who finds the winner sees that standing.